The LD6 volume status page reaches the UI timer through a using-alias, TimerClass, and also carries imports it no longer uses: the generic LCD and MessageBus namespaces. This makes the file harder to read and grep. It should call the UI timer by its full name and drop the dead imports, with polling behaviour left exactly as it is.

The page registers OnSoundTick with TimerClass.FireEvery every 0.5 seconds when it loads. StaticLD6LCDWindow_Unloaded stops it by calling TimerClass.Remove with a new EventHandler for the same method. TimerClass is only a using-alias for IXMETRA.Timer.UI, and the alias hides which timer is involved. Other code, such as the new SBX4 window test calling IXMETRA.Timer.InitUITimer, StartUI and StopUI, names the UI timer in full, so writing IXMETRA.Timer.UI.FireEvery and IXMETRA.Timer.UI.Remove matches that usage. I remove the alias, and also the Lorlerix.API.Generic.LCD and Lorlerix.API.MessageBus imports, which appear to be unused here.

The two calls must still resolve to the same UI type. Removal still works because delegates built from the same instance method compare equal. That is what the existing comment relies on, so it stays accurate. Before dropping those two namespaces I still need to check that nothing else in the file uses them, because a build failure would expose a missed reference. The edit changes no behaviour. A test, if any, only needs to confirm that the handler stops firing after the page unloads.